The generated IFC import readers report attribute parse failures with `Messages.Type.ERROR`. Across the IfcBoundingBox readers for Ifc2x3, Ifc4 and Ifc4x3Add2, and in readers such as IfcFacetedBrep, IfcMonetaryUnit, IfcConnectedFaceSet, IfcBorehole, IfcSurfaceStyleShading and IfcPreDefinedDimensionSymbol, that all-caps member should become `Messages.Type.Error`. The readers need to use the same name the rest of the messaging code uses, so they build and read consistently. Parse behaviour, fallback values and message text must stay as they are.

Right now, when the IfcBoundingBox reader in the Ifc4 namespace can't parse an attribute, it clears its success flag and calls `Messages.Handle(Messages.Type.ERROR, ...)`. The message names the entity, its id through `ImportIO.ToIfcString(id)`, the expected type (Entry<IfcId> or Entry<double>) and the raw string. It then sets a null entry, using `IfcId.Null` or `0.0`. There are four such blocks, one each for the corner and the three dimensions. The same pattern repeats in every generated reader across the schema namespaces. The only thing to change is the severity member, which becomes the PascalCase `Error`.

I'm renaming the reference at each call site. I'm not adding an alias such as a second enum member, because two names for one severity would let the inconsistency come back, and every call site has to be touched eventually anyway. The change is mechanical, but it spans many files. Some files call `Messages` unqualified and at least the IfcBorehole reader qualifies it as `Obtevia.Messages`, so a search has to catch both spellings. I still need to check whether the enum definition itself is updated alongside this. If `ERROR` still exists as the only member, these readers won't build.

Nothing else in these blocks changes. The message strings, the fallback entries, the `$` default for missing attributes, and the tuple that is returned even when a parse fails all stay as they are. A test should feed a malformed IfcBoundingBox attribute through each schema reader. It should assert that the returned success flag is false, that the attribute is stored as `DataEntry.Null`, and that exactly one message is logged per bad attribute at `Messages.Type.Error` with the unchanged text.